When SetConfiguration receives XML that fails to parse or is not a ConfigData, the stored configuration is replaced with null, even though the model name and valve flags are left alone. A bad configuration string should leave the whole previous configuration intact so that later reads stay consistent.

Right now SetConfiguration assigns the cast result of XmlUtil.TryParse straight into _configData before it checks anything. So if parsing fails, or the object is not a ConfigData, _configData becomes null and then the method returns early. _modelName and the valve flags keep their old values, which leaves the object half-updated: the name still describes a configuration that is no longer held. Anything else that reads _configData may then see null. The doc comment even records this as the behaviour.

My fix is to cast into a local first and write the field only after both checks pass. The other option would be to null out the model name too on failure, but keeping the last good state is the less surprising behaviour. The rest of the method, including NotifyPropertyChanged(null), still runs only on success, and the doc comment needs rewording. A test should set a valid config, then pass invalid XML and XML of another type, and check that _configData, the model name and the flags are all unchanged.